The camera limits for a map are wrong whenever the map's boundary collider is not centred on its transform, for example when it has an offset. The camera can then show space outside the map, or fail to reach part of it. The limits should follow the collider's real area, and the level test should expect the correct values.

In MapManager, each camera limit on mainCameraBoundries is computed as boundries.transform.position plus or minus boundries.bounds.extents. That only works when the collider sits exactly on its transform. The second map's collider evidently has an offset, so the vertical limits come out as -8 and 8 when the collider actually spans -7 to 9. The fix is to use boundries.bounds.center in place of the transform position. Bounds are already in world space and include the offset, and extents comes from the same bounds. I avoid adding the collider's offset to the transform position by hand, because that would break under scale or rotation.

The horizontal limits of 28 and 52 do not change. The level test in LevelTests, which loads the second map with the player at (40, 0, 0), should now expect { 28, 52, -7, 9 }. That pins down that the offset is respected. The comment's example, a box at y 5 with extents 3, still holds when the centre is read from the bounds.